In the factory, the checks that decide whether the production facility and the utilities take their power from the grid still compare against the old ComponentDrivenPower enum. The onshore terrain fallback likewise still uses the old light-vegetation terrain value. Both should use the current enums so that grid-supplied power is detected correctly and a missing onshore terrain defaults to grassland.

Today, when the production facility and the utilities component are present, the factory reads each one's "Type" property as an integer. It sets bRet when that integer equals ComponentDrivenPower.PowerFromGrid. Power types are now expressed as PowerGenerationType, and the grid-fed case there is DistributionOnly. So the comparison should be against (int)PowerGenerationType.DistributionOnly. If the integer values of the two enums differ, the current check quietly misfires. The components' "Type" property is probably typed by the new enum now, so comparing to the old one no longer means "from grid". Both call sites need the same replacement. I still need to look at any other users of ComponentDrivenPower before it can go.

In the onshore branch (OffOn true), the code refreshes the field-level defaults and reads "Terrain". If that is still null, it parses a fallback. TerrainType now names the light-vegetation, slight-slope case Grassland, so the fallback and its comment should say so. The offshore case is unchanged. A test should pin down two things: a facility typed DistributionOnly sets bRet while other types don't, and an onshore profile with no terrain ends up with Grassland.